The analytics events sent to the Android host for revive, death, settlement, level-up, weapon selection, box pickup and box opening do not say which difficulty the run was played on. That makes it impossible to split the data by difficulty. Box-opening events also lack how many weapons the box gave. Every one of these events should carry the difficulty index, and box opening should also carry the weapon count. Separately, each Java bridge call leaves its activity reference undisposed. Caught exceptions reach Bugly with only a stack trace and no readable title. All three should be fixed.

Each analytics helper fills the shared `_params` dictionary and then calls `SendAdEvent` with an event name. The helpers are PlayerRevive, PlayerDeath, Settlement, LevelUp, SelectWeapon, GetBox and OpenBox. They already send weapons, equipment and the event-specific ids, but none sends the difficulty. The fix is to put `hardIndex` into `_params` as a string in every one of these helpers, right before the send. OpenBox also needs `weaponNum` next to the existing `weaponIds`. I keep the values as strings through `ToString()`, the same way every other numeric field here is handled, so the JSON shape the host parses stays consistent. I need to check that `hardIndex` and `weaponNum` are in scope in each method. If they are not already parameters, the signatures and every caller need updating. A missed call site would fail to compile, which is better than silently sending a default value.

Sending the difficulty only once, on a session-level event, would be tempting. But the backend aggregates each event on its own, and death or settlement rows without difficulty cannot be joined back reliably. A per-event field is simpler for whoever queries the data.

The Android bridge methods are `callJava`, `CallJavaDirect`, `GetChannelId`, `SendAdEvent`, `SendBuglyLog` and `SendBuglyExceptionLog`. Each one fetches `currentActivity` through `GetStatic<AndroidJavaObject>` on every call and never disposes the result. `AndroidJavaObject` is `IDisposable` and holds a JNI reference. These calls run often, especially analytics, so the references pile up until the garbage collector finalizes them, and that finalization happens off the main thread. I am switching each one to a C# 8 `using` declaration so the wrapper is released when the method returns. That releases only the managed reference, not the activity itself. The two sibling bridge classes that call `sendEvent` and `callJava` have the same pattern and get the same treatment. The cached `_androidBridge` class stays as it is, because it is reused. A `using` block with braces would work on older compilers, but the declaration form keeps the methods flat. I should confirm the project's Unity version accepts C# 8 syntax.

The return paths need thought. In `CallJavaDirect` and `GetChannelId`, the value is returned from `activity.Call<...>`. The call runs before disposal, and the result is a marshalled bool or string, not something tied to the activity, so disposing afterwards is fine.

In the exception handler, the stack trace is built into `traceBuilder` and sent through `ReportExceptionToBugly` with no context. Bugly then groups entries with no meaningful title. I will call `ReportLogToBugly` with a title made from the exception name and reason, in the form "name: reason", and pass the trace as the second argument. That path probably ends in the host's `SendBuglyLog(reson, stackTrack)`, which takes both pieces. I need to verify that `ReportLogToBugly` exists with that two-string signature and that `System` is imported for `String.Format`.

For testing, a unit test that captures `_params` or the outgoing JSON should assert that each of the seven events includes `hardIndex`, and that OpenBox includes `weaponNum` with the expected string values. On a device build, repeated analytics calls should no longer grow JNI global references. A forced exception should show up in Bugly titled "name: reason" with the full trace attached.